In the validation code that compares observed and predicted stand dynamics, the two loops over surviving trees name their loop variable `Genus`. That is misleading. Each item is a group of joined pairs of the same tree at two times, keyed by whatever `KeyBuilder.GetKey` returns, and that key need not be a genus. The name is also PascalCase, which reads like a type. I want the variable renamed so it says what it holds. Readers should not assume the grouping is by genus. Behaviour must stay exactly the same.

Each surviving-tree loop takes trees from `observed0` with `ID < 1000000` and joins them by `ID` to the trees in either `observed1` or `predicted1`. This gives anonymous pairs `{ t0, t1 }`, which are grouped by `KeyBuilder.GetKey(x.t0)`. For each group, the code looks up the comparative dynamics entry through `GetComparitiveDynamics(dic, group.Key)`. It then fills in survivor stems, mean annual DBH growth and survivor volume growth on either `Observed` or `Predicted`. The loop variable is called `Genus` in both loops. Nothing in these lines forces the key to be a genus. What the key holds depends on how `KeyBuilder` is set up, and it could just as well be a species or some other class. The name therefore makes a claim about the grouping that the code does not support.

I'll rename it to `pairGroup`, because each element really is a group of (t0, t1) pairs sharing one key. I also thought about `group`, but the query-syntax expressions in the loop bodies read oddly with it. A key-based name such as `species` would repeat the same mistake of guessing what `KeyBuilder` produces. Changing the grouping or pulling the two near-identical loops into a helper is out of scope. It would change more than the name and make review harder.

This is a purely local rename, so nothing outside the two loop bodies is affected. Every use has to change together, in both loops: the `.Key` passed to `GetComparitiveDynamics` and the three LINQ query sources for stems, growth and volume growth. Missing one would be a compile error, since `Genus` would no longer exist, so the compiler catches any slip. The `model.PredictVolume` calls, the division by `years`, the ID filter and the join keys stay exactly as they are. So does the `// inital trees and mortality` section that follows.

No new test is strictly needed because behaviour does not change. If the validation already has tests, they should pass unchanged. A useful regression check would run a small `observed0`, `observed1` and `predicted1` set through the method. It would confirm that `SurvivorStems`, `SurvivorGrowth` and `SurvivorVolumeGrowth` match the values from before the rename for each key.